Two bugs need fixing in the rich-text HTML support. Clearing a control's Blocks collection leaves the extra blocks showing in its inner RichTextBlock, when only the HTML-loaded content should remain. Reading the paragraph HTML source from a paragraph that never had one set fails instead of returning null. Both should behave as expected and be covered by tests.

The control's Blocks_CollectionChanged handler mirrors additions and removals into the template's RichTextBlock by walking the new and old items. A Clear raises Reset, which names no old items, so nothing is removed and the added block stays. The fix is to treat Reset on its own: clear the inner blocks and reload from HtmlSource. The reload path in LoadHtml currently keeps only the blocks in _OriginalBlocks. It should instead keep whatever is still in Blocks, so that blocks added after the first load survive a reload.

For the attached property, ParagraphHtmlSourceProperty is registered as typeof(ParagraphHtmlSource) with a default of "". The getter's cast therefore probably fails on an unset paragraph, and the default should become null. The tests should pin both fixes down. One adds a block, clears Blocks, and expects only the HTML block inside. The other asserts that GetParagraphHtmlSource returns null on a new Paragraph.